In AtmCharacter, the horizontal knockback passed to BeenHurt is written with a stray "* 1" multiplier in both the same-facing and opposite-facing branches. Vertical knockback and the break forces have no such factor. The extra factor does nothing, but it makes the four force arguments look inconsistent, and a reader could take it for a tuning knob or a leftover bug. The expressions should read cleanly and match each other, with exactly the same knockback values as today. This is part of a wider tidy-up of redundant noise in expressions.

When an attack lands, AtmCharacter calls BeenHurt on the victim's CharacterStatistic, found via other.transform.parent.parent. Each of hitX, hitY, breakX and breakY is scaled by the attacker's weight divided by the victim's weight. The comment spells this out: a 100-weight attacker hitting a 50-weight victim with hitX 10 sends 20. Only the hitX argument also carries a trailing "* 1", and it does so in both branches. In the opposite-facing branch the ratio is negated with -(…) before being multiplied by hitX. Multiplying by 1 changes nothing, so the only cost is that the hitX term reads differently from the other three.

The fix is to drop the "* 1" in both places. I am not touching the negation, the ratio, or the repeated GetComponent lookups. Caching the two CharacterStatistic components in locals would read better, but it is a larger rewrite than this cleanup calls for. The division behaviour is unchanged, including the infinite result when the victim's weight is zero, which the comment already notes. The wider cleanup also drops redundant parentheses around ToString operands in CharacterKDUI and Control, and around the subtracted position value in InputManagerNarutoYFS. Those are all pure syntax with no change in meaning.

Multiplying a float by the literal 1 is exact, so the values BeenHurt receives are identical and behaviour is unchanged. A test can pin this down by setting up an attacker and victim, for example weights 100 and 50 with hitX 10. It should check that the horizontal knockback passed on is 20 when both face the same way and -20 when they face opposite ways, and that hitY, breakX and breakY match their previous values.